Police cars that FMPoliceTraffic takes out of play are only switched off and then left that way. They never go back to the shared vehicle pool, so they cannot be reused. Retired police vehicles should return to the pool and become active again when respawned, like ordinary traffic.

In the despawn path, FMPoliceTraffic resets the AI (forcedRespawn becomes false), resets the controller, kicks all passengers, and then calls veh.GO.SetActive(false). That hides the car, but the pool never learns it is free. I will call m_Pool.Despawn(veh) instead, so the pool owns the vehicle's lifecycle. The pool probably deactivates the object as well, but I should check that. Because a pooled vehicle can come back inactive, the respawn routine has to turn it on itself. It already sets the rigidbody velocities, position and rotation, so I will call physic.GO.SetActive(true) right after the transform is placed and before AI and nav are enabled. TSTrafficSpawner's spawn path follows the same order.

The using PrilaVan.FM directive looks unneeded now, and I will drop it if the file still compiles. A test should check three things: a despawned police car shows up as free in the pool, a respawned one is active at the new position with zero velocity, and its passengers are gone before it is returned.